Writing integration records from the MySQL DAO is broken. Both the plain insert of document data and the insert that carries the full return data (key, protocol, return code and message, contingency, file name, input ID) build their parameters through a SQL Server provider, even though the SQL uses MySQL's "?NAME" placeholders. Inserts into the configured MySQL integration table should go through MySQL parameter handling so that the document bytes and the other fields are stored correctly.

The MySQL DAO, in the JalvaTec.Services.DAO.MySql namespace, has two insert methods. Each one formats an INSERT into configDatabaseIntegration.TableName with "?"-prefixed parameter names. Each then asks DatabaseContext.Instance.GetNewProvider(DBProviders.SQLServer) for a provider and creates its IDataParameter objects through it: DOCUMENTDATA as DbType.Binary from ConvertStringByteArray with the configured EncodingType, STATUS as Int16, and so on. The SQL Server provider probably produces SqlParameter-style objects. Those do not match "?" placeholders, and a MySQL command probably will not accept them. This looks like a copy-paste slip from the SQL Server DAO.

The smallest correct fix is to request DBProviders.MySql in both places. I keep the parameter names, the DbTypes and the SQL text unchanged. I considered building the prefix from a provider's DBParameterPrefix(), the way the core DAO's UpdateProcessData does. Since this class is MySQL-only, though, the hardcoded "?" is consistent once the provider matches. The IDINPUT/INPUTID naming difference is deliberate and stays as it is. I still need to check that the connection these methods execute on is also MySQL and that nothing else in the file asks for the SQL Server provider. A test should insert both a basic record and a full record into a MySQL integration table, then read them back. It should confirm that DOCUMENTDATA round-trips under the configured encoding and that the status, kind and return fields keep their values.